When a bundle reference key is non-empty and some bundles have no generation group, only one of those ungrouped bundles survives the generation filtering and the rest are silently dropped. Bundles without a generation group should all be kept, since they don't compete with one another.

Right now, when hasGenerations is true, selectedBundleRef is grouped by bundle.Generation?.Feature, so every bundle lacking a Generation lands together under a null key. The loop keeps whole groups only when bundleRef.Key is null or empty. Otherwise it keeps just the first entry after ordering by descending generation number. Ungrouped bundles all sort as -1, so one of them is kept arbitrarily and the others are lost. The existing comment even says so, but that behaviour is wrong. Those bundles are not versions of a single feature.

The fix is to also keep the whole group when generation.Key is null. I'll leave the empty-string feature key handled as it is now, since an empty-string Feature is still a named grouping. The comment gets updated to say null-keyed bundles are all kept. A test should use a non-empty bundleRef.Key with several generation-less bundles plus generations 1 and 3 of one feature. It should expect all the generation-less bundles and only generation 3.